In the second picture, the two animated sprites an1 and an2 ignore taps. Picture 3's fish and picture 4's snow already respond to taps. Tapping either sprite in picture 2 should pause its animation, and a second tap should resume it, so the picture behaves like its neighbours.

The Pics table in Canvases describes each picture. Entry 2, CanvasActions2, has three numbers and a "chexiang" animation attached through A. It has no U entries, so no child becomes a button. Pictures 3 and 4 attach buttons to their children with U, using strings such as "button:fish1:onFish1". For fish those strings give a button name and a handler, and for snow only a name. So the gap in picture 2 is only missing data. The fix is to add U(0, "button:an1:onAN1") and U(1, "button:an2:onAN2"), following the fish pattern.

I need to confirm that index 0 and index 1 really are an1 and an2. I also need to confirm that onAN1 and onAN2 exist where the other handlers live and that they toggle tk2dSpriteAnimator pausing; if they don't exist, I add them. A test should open picture 2 and press both sprites to check that both are paused. It should then press an1 again and check that an1 resumes, which shows the tap toggles rather than only pausing.